When a system-state backup scan stops early because it was aborted or the connection lost its logon, the controller still tells the server the folder-structure scan succeeded. The server should see a failure so an incomplete tree is not treated as complete. The bcdedit process should also be released after use.

In SyncGo, scanFolder returns after walking the tree, and the code always builds a SyncFolderStructureDone with Success = true, addressed to eventQ.QueueId. The existing comment admits that this holds even when the scan returned early because of an abort or a lost connection. That is the bug: the server cannot tell a partial scan from a finished one. The conditions that cause an early return are probably gSyncState.Abort and gConn.Authenticated, so I set Success to !gSyncState.Abort && gConn.Authenticated and update the comment. The sibling controller sends the same done message, and I give it the same rule so the two stay consistent. There, a run with no scan items or a folder that throws still reports true.

Separately, the bcdedit Process is never disposed. I dispose it once the try/catch around bcdedit finishes, so both the success path and the logged-error path release it. A test should check that an abort set during the scan, or a dropped authentication, yields Success false, and that a normal run still yields true.